The thin proxy classes that wrap framework calls have names that say nothing true about what they do. AppHost has many aliases that all return the settings store, and openFormsSet hangs off CalculateThumbnailSize. Each wrapper should be named after the one framework member it calls, so call sites read honestly.

Here the dialog stores the trimmed name and key. It reaches `Settings.Default` through `AppHost.Current()`, one of several interchangeable `AppHost` members that all return the same store. Then it walks `CalculateThumbnailSize.openFormsSet` to find each open `MainForm2` and refresh its menus. Neither name tells the reader what happens. I'll route the settings access through a wrapper named for `Settings.Default`. The form walk will go through one named for `Application.OpenForms`. That matches the convention the proxy file's header will describe: each class is named for the single member it calls. The alternative is to keep one `AppHost` member and drop the rest. That would still hide what is being called, and the scheme should be uniform across the project.

One point needs a look. I don't yet know whether `openFormsSet` is a live view of the open forms or a cached collection. If it is a snapshot, switching to the live collection changes which windows get refreshed. This loop only refreshes menus and closes nothing, so iterating the live collection should be fine. Every other call site of the old names has to move as well, including comments that mention `AppHost.Current`. A test should pin down three things after the save: the settings hold both trimmed values, `CatalogScanner.EnableScanning` is false, and every open `MainForm2` has its menus refreshed.